When a ticket re-issue (补票) save fails, whether BuPiao reports a non-success status or throws, the in-memory card entity is left holding the new card number and status 0. If the operator then retries, the updates that match on the old card number no longer line up with the entity's state. After a failed save, the card entity should hold its original number and status again, so that a retry behaves like the first attempt.

Right now, before saving, cardEntity.Cardno is overwritten with newcardno and CardStatus is set to 0. The old number lives only in entityTicketBuPiao.OldCardno. Everything then goes to tpaidformainService.BuPiao. If msg isn't StatusCode.Sucess the method simply returns, and if BuPiao throws, the exception propagates. In both cases cardEntity keeps the new values. A retry from the same form would then start from a mutated entity instead of the card as loaded, which is wrong.

My fix is to capture the card's status in a nullable int before mutating, since CardStatus may be nullable. On failure I restore Cardno from entityTicketBuPiao.OldCardno and CardStatus from that saved value. I wrap only the BuPiao call in a try/catch that restores and rethrows, so the existing finally block and any outer handling still see the original exception. I also restore in the non-success branch before the return. I'd rather not copy the entity or move the mutation after the call, because BuPiao evidently needs the mutated entity to persist it. The success path stays unchanged. A test should make BuPiao return a failure msg, then make it throw, and in both cases assert that Cardno equals the old number and CardStatus equals its prior value, including when that value is null.